The match line-up screen puts players on the wrong rows. Defenders, midfielders and forwards come from the match reply in separate lists, but on the pitch they end up mixed across the rows; a forward can be drawn on the back row. On top of that, when the away side plays 4-4-2 (or 4-2-2-2), its defence and midfield rows are swapped compared with the other away layouts. Every outfield player should be drawn on the row of his own line for both sides and every formation, so the line-up matches the actual team shape.

Today the lineup loader fills listTeam1 and listTeam2 twice. It first adds every home and away defender, midfielder and forward using the arrays' Length, and then runs the loops bounded by aDefLength and the related lengths, which add the same players again. After that it pads each list with "Player" until there are 13 entries and calls Reverse. The comment by the Reverse call says the goal is to move the placeholders to the front, but when each list already holds two copies of the outfield players, nothing is padded. Reverse then just flips the whole list, so forwards come first and each line is in reverse order. Slots 2 to 11 probably read the list by index, so the rows they fill end up holding the wrong players.

So there are two causes. The first set of loops is left over and has to go; the later loops already collect each line once, in the order defence, midfield, attack. The second is Reverse. As the new comment says, slots 0 and 1 only need placeholders, because the keeper is a separate scene object. The real need is two leading placeholders while the rest keeps the reply's order. Reverse only achieves that by accident, and only when there are exactly eleven-ish entries, and even then it reverses the lines. Inserting two "Player" entries at index 0 of each list says exactly what is meant: slots 2 to 11 get defence, midfield, attack as sent. I could instead keep Reverse and mirror every formation's slot positions, but that would mean rewriting every layout case for both teams. It would also leave the list order depending on how much padding there is. Inserting at the front is the smaller and clearer change.

The padding loop stays as it is. It still tops each list up to 13 before the two placeholders go in front, so any slot index the grid reads is covered. With ten outfield players the list now has fifteen entries, and the extra "Player" entries at the end are never displayed.

The away layout for the "4-4-2" case, which "4-2-2-2" falls through to, also needs fixing. Its comment openly says the rows are swapped: slots 2 to 5 at y -620 and slots 6 to 9 at -730. For the away side, the back row is -730 and midfield is -620, with forwards at -516. Now that slot 2 onward really holds the defenders, Team2Player2 to 5 have to move to -730 and Team2Player6 to 9 to -620. The x positions stay the same, and slots 10 and 11 stay at -516. I should check the other away and home formation cases against the same row heights. The home side's rows are probably already -200, -310 and -420 from the back. 4-2-2-2 shares this branch, and its defenders are still slots 2 to 5, so the fix applies to it the same way.

The existing test checks that each team shows its ten names, with short names applied. It doesn't care about order, so it should still pass. With the duplicate loops gone, each name should now be added only once.

A new test should pin down rows, not just names. I'd build a reply whose player names encode side and line, such as HD1 for the home side's first defender. Then I'd assert that each of the 20 outfield labels sits at the y of its line's row. Running it for 4-4-2 against 4-3-3 in both directions covers both the away 4-4-2 layout that was swapped and a layout that was already right. It also checks that the list order is correct independently of the formation.